The permission check that decides whether a row's RoleID matches one of the user's roles is written twice: an exact match and then a case-insensitive one. This is hard to read. The rule should be stated once: a permission applies when its role matches any of the user's roles, ignoring case.

For each permission row in `perms`, the loop skips the row unless its RoleID matches one of `roles`. Today it tests an exact `Array.IndexOf` and also a case-insensitive `Array.FindIndex`, and skips only when both fail. Any exact match is also an ordinal-ignore-case match, so the first test adds nothing. I keep only the `FindIndex` with `StringComparison.OrdinalIgnoreCase`, so which rows count stays the same. The `W` and `R` checks on `Permission` that follow stay as they are.

I am also dropping the `?? new string[0]` fallback. `Array.FindIndex` throws on a null array, so I still need to confirm that `roles` cannot be null at this point, probably through an earlier guard. If it can be null, I keep the fallback. A test should check that a role differing only in case still grants its permission, and that a user with no matching role gets nothing from these rows.